Forms that derive from the shared environment-aware base form never get their Closing handlers called. Code that subscribes to Closing, for cleanup or saving state, is silently skipped when the form shuts down. Closing subscribers should run reliably on every close.

Right now OnClosing detaches the Activated handler, cleans up the context menu and the key-press handlers recursively, and calls this.Events.Dispose(). Only after all that does it call base.OnClosing(e). The base method raises Closing through the component's Events list. Because that list has already been disposed, the handlers registered there are probably gone by the time the event fires, so subscribers never run. The fix is to call base.OnClosing(e) at the start of the override, while Events is still intact. The teardown then runs afterwards, unchanged. I'll add a short comment so nobody moves the call back down. I also want to drop the Common.Data and Service.Proxies usings, which this file probably no longer needs.

Moving the call is better than disposing Events later, for example in OnClosed, which the class also overrides. That would change when the other handlers get cleaned up. Putting base first fixes the ordering and keeps the teardown where it is.

A test should subclass the form, subscribe to Closing, close the form, and assert that the handler ran before teardown. It should also check that the form still closes without errors.